Several robot service operations give wrong or incomplete results. Paging robots with no search text fails. One unreadable cached value in Redis drops robots from the list. Searching "aktif" or "pasif" does not filter by the robot's active flag. Fetching a robot returns its stored NT password. Trigger and Stop report success even when no robot receives the message. A failed profile role check is only logged, and the request carries on. The job list for a set of robots includes jobs whose arguments merely contain the same number under another key. All of these should behave correctly.

Paging lowercases `searchText` partway through, to look for "aktif". When the caller passes null, that call throws before any query runs. The scenario service lowercases the text the same way without a null check, and I want to default it to an empty string here. The later `String.IsNullOrEmpty(searchText)` guard still works with an empty string, so no filter is applied.

The Redis enrichment loop sits inside one try/catch. Each robot reads `robot_status_…` and `robot_scenario_…` and passes the scenario value to `Int32.Parse`. If a cached scenario value is not a number (a test writes "none"), the exception leaves the whole loop. That robot and every robot after it never reach `response`, and the page comes back short with only a log line. I want the try/catch inside the loop and `response.Add(robot)` after it, so a bad entry costs only that robot's status fields. Checking each value with a TryParse would also work. I prefer one catch per robot because it covers any Redis failure for that robot and keeps the existing log message.

The status filter compares `p.Status` with the search text. `Status` can be null, so it needs a null guard. The "aktif" branch probably rewrites the text to "true", and "pasif" probably to "false", like the scenario service does. A live Redis status will never equal those words, so the filter returns nothing useful. I will also match when `IsActive.ToString().ToLower()` equals the search text. The test should confirm that "aktif" includes the active robot and "pasif" includes the passive one but not the active one.

`Get` copies `NtPassword` into the response model. I will send an empty string instead. This only works if `Update` keeps the stored password when the field comes back empty. I need to check that branch in `Update`, because otherwise a round trip through Get and Update wipes the password. The test should set a password, check that Get returns it empty, update the robot, and check that the entity still holds the original value.

Trigger and Stop have an else branch that builds the `ErrorTriggeredScenarioMessage` and `ErrorRobotStopped` messages when the publish reaches nobody. That branch still sets `Success = true`, so callers see success on a failure. I will set it to false. In the robot profile role check, the catch only logs and then continues to `robots.FirstOrDefault()` without a valid role filter. Rethrowing lets the enclosing handler fail the request instead. I still need to confirm what that handler returns.

The job filter matches `":" + id + ","` anywhere in `Arguments`. Robot 7 therefore also matches any other field whose value is 7. The arguments hold escaped JSON, so I will match on the key as well, using `RobotId\":` followed by the id and a comma. A RobotId that comes last in the object, before a closing brace, would not match either form. That needs a look against real argument payloads. Tests should also cover paging with null text, a robot listed past a corrupt cache value, and Trigger and Stop returning false when nobody listens.